The time-out check in the micro-level tests samples the screen at moments that don't line up with when the timer window visibly runs out. The "window/timer/omz" line or the queue state can be missed or read too late. The test should catch the timed-out screen at the right moment. When it fails, the full run output should be easy to inspect.

Today TIME_OUT waits 11 seconds, takes a screen, then waits 3 more and takes another. The test takes the text of that step and asserts it contains window + "/timer/omz" and not "Perfect!". It then asserts that the zombie's _queueIndex is 1. I think the first screen at 11 seconds comes too late to catch the timer state I want. The step also ends at 14 seconds in total. I'm moving the first screen earlier, to 9 seconds, and making the second wait 4 seconds. That keeps the same 13-to-14 second span roughly intact, so the later queue assertion still sees the zombie after the day has moved on. I'm keeping it a fixed script rather than polling, because the other tests use the same fixed wait-and-screen style.

To see why an assertion fails, I'm also writing late.Output to /tmp/micro-last.out before the asserts. The test output then survives a failed Assert.Contains. This is a debugging aid, much like the /tmp write the whack test used to have. I should remove it once the timings hold. The assertions themselves stay the same.